CustomAnchor keeps resizing a rect that has no width or height reference. Each frame it multiplies the rect's current size by the factor again, so a factor other than 1 makes the rect grow or shrink without limit. The factor should scale the rect's own starting size once and then stay stable from frame to frame.

When widthReference or heightReference is null, the update path multiplies currentRT.sizeDelta by widthFactor or heightFactor and writes the result back into currentRT.sizeDelta. The next frame reads that already-scaled value and scales it again. The existing comment says as much. The fix is to capture the rect's size once in Awake, next to where currentRT is fetched, and use that stored size as the base for the fallback. Then the fallback is idempotent. The reference branch already reads a size it does not overwrite, so it needs no change. The catch is that any sizeDelta set on the rect after Awake is no longer the base for that fallback. Code that resizes the anchored rect at runtime would probably need a look.

The test also has to change. It currently assigns sizeDelta after Make, which is after Awake, and runs a single frame. That only covers one application. It should set the 10×10 size inside the setup callback so Awake captures it, then run several frames. The assertion should pin the width to the reference width times the factor. The height, which has no reference, should come out as the original size times the factor without compounding.